In the valid link editor, each part's Minimum Links, Maximum Links and List Link rows are read-only, even when creating or editing. A modeller who adds a new child valid link cannot say how many links a part allows. They have to accept the defaults and have no way to fix them later in the editor. These three rows should be editable whenever the editor is not just displaying. The edits should be written into the valid link. A negative count should be refused on the spot. A save with a minimum above the maximum should be refused with an error.

Right now `PropertyManager_ValidLink.AddPart` builds the rows for one end of the link. Every row is constructed with the read-only flag set to True: the item types, access required, minimum links, maximum links, list link and inherit link. The name and description rows already take change callbacks and write into `mValidLink`, and the Id row does too while creating. So the pattern for editable rows exists. The part rows simply never use it, which is why a modeller cannot set the limits at all.

I want to make the Minimum Links, Maximum Links and List Link rows editable. I'll pass a read-only flag computed from `Mode = DisplayMode.Display`, so Display mode keeps the old behaviour. The rows also get callbacks of the form `Function(p, v) ...` that return an error string, or "" when the edit is accepted. The item types, access required and inherit link rows stay read-only, as before. Editing item types needs a different UI, and nobody is asking for access or inherit changes now.

The two integer rows share a small helper, `LimitChanged`, which takes the value and a setter lambda that assigns `rzPart.MinLinks` or `rzPart.MaxLinks`. It refuses negatives with "A number of links cannot be negative" and otherwise assigns and returns "". The list flag only needs to set `rzPart.ListLink` and return "". Each lambda captures `rzPart`. Because `AddPart` is called once per part, each closure writes to the right end of the link.

The obvious edge case is a minimum above the maximum. I could compare against the sibling value inside the grid callback. But then, say the current values are min 0 and max 1 and the user wants min 2 and max 3, the user could not make the edits in just any order one row at a time: raising the max first would work, but raising the min first would bounce. Checking it per edit makes the order of edits matter. I'll leave that cross-field rule to the save instead. The request processor is gaining an `IsValidInCache` call on add and update, which runs `CacheValidation` against a cache built from the stored objects. The model probably already treats min above max as an error there. I still need to confirm that ValidLink's own validation rejects it, with a message about the minimum being above the maximum. A zero maximum also needs a look. It is the constructor's default value in these rows and probably means "unlimited", so I must not add a check that treats 0 as a real cap.

The doc comments on the class and on `AddPart` should change to say which rows are now editable and which stay read-only.

For the test I'd drive the real editor: create a child valid link from the item type explorer menu and type 2 into "Child Minimum Links" and 1 into "Child Maximum Links". That needs a helper that fills a grid row's text box and calls `CheckValid`, like a user leaving the field. Saving should then show the min-above-max error. After that, set the maximum to 3, save again, and expect no errors. The stored valid link's `Part2.MaxLinks` should be 3, which proves the edit reached the object and survived the save. A separate check that a negative entry is refused in the grid would be worth adding too.